The undo/redo code for the alignment command is hard to follow because its local names say nothing about what they hold. "dictionary", "key", "value" and "list" hide the fact that the method captures the current transforms, restores the original ones to each cloud, and then swaps the two for the next call. The copy helper for best-fit points has the same problem. Please make these names describe their roles so the swap logic reads at a glance. Behaviour must stay exactly the same.

The undo/redo body first snapshots the live transforms of every cloud in _originalCloudTransforms into a new dictionary. It then loops over the stored entries, assigns each saved NScalingTransform back to its Cloud, and calls Building.ComputeEngine.MarkDirty on it. Finally it replaces _originalCloudTransforms with the snapshot. The instrument branch does the same swap: it snapshots InstTrans, calls Building.SetInstrumentTransforms with the stored keys and values, and stores the snapshot. The comments explain this swap, but the locals are named "dictionary", "key", "value" and, in the best-fit copy helper, "list". These are generic names, so the reader has to reconstruct which dictionary is old and which is new.

I'm only renaming. The snapshot becomes currentTransforms in both branches, which is fine because each lives in its own if-block scope. The loop variables become cloud and originalTransform, and the helper's list becomes copies. I'm not restructuring the loop, for example by using deconstruction or folding it into a LINQ call, because that risks a subtle change in ordering or in when MarkDirty fires. Here the goal is readability with zero behavioural change. The comment wording already matches the new names, so it stays as is.

Nothing outside the method bodies changes. Fields, signatures and calls are untouched, so no callers need updating. A related rename of a loop variable in another command is independent. Existing undo/redo tests are what to rely on: undo then redo should still restore the cloud and instrument transforms and the guide points. A new test isn't needed for a pure rename, but a round-trip check is worth keeping if one exists.